After asking the laser for a process cycle, the process cycle editor sometimes never sees the reply as new and keeps polling. It should accept any reply stamped later than the snapshot taken before the request, however long after that snapshot it arrives.

In the WaitState branch, frmProcessCycleEditor subtracts datTimeLastUpdatedBeforeDataRequest from the cycle's datLastUpdated and tests whether .Seconds is greater than 0. Seconds is only the seconds component of the TimeSpan, not its total length. A difference of one minute and zero seconds reads as 0, and so does any gap below a full second. The check therefore misses updates that land a whole number of minutes later, and the state never moves to LastState. Switching to TotalSeconds compares the whole difference. It also means a reply arriving within the same second now counts, which is the intended meaning of "updated after the snapshot".

The same Seconds pattern appears in the shape editor and in the process cycles screen, and those get the same fix so the screens behave alike. A test should pin down two things: a datLastUpdated exactly one minute later is accepted, and an unchanged timestamp is not.